Reading an amount the user types is coded twice: once in the clients' management form and once in the property card. Both copies parse with the user's regional settings and count blank or non-numeric text as 0. Keep that behaviour, but have it in one place that every form shares, so the amounts cannot start reading differently from one form to another.

Today Gestión_Clientes has a private Importe that takes a string. It trims the string and runs Decimal.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture, returning 0 when parsing fails. Ficha_Inmueble has its own private Importe taking a TextBox, with the same parse on Caja.Text.Trim. That copy is why the file imports System.Globalization. The two already differ a little, Trim versus .Trim, so a later fix to one would probably miss the other. I am moving the string version into the Funciones_Globales module as a public function, Importe, because that is where the shared helpers live. Gestión_Clientes then drops its private copy and its calls resolve to the module.

In Ficha_Inmueble I keep the TextBox overload as a thin wrapper. Its call sites then stay the same, and it calls Funciones_Globales.Importe with the full name. The full name matters because a bare Importe there would probably bind to the class's own overload first and not reach the module. Once the wrapper no longer parses, the file's Globalization import is unused and can go. A test should pin down the results for blank input, surrounding spaces, non-numeric text returning 0, and group and decimal separators read under the current culture.